Several summon and equip paths in this UI get stuck or crash. Assigning to EquipSelectLock always clears the equip manager's update lock, whatever value the caller passes, so callers cannot set the lock. When a summon request fails, the guardian's refresh lock stays set, and after a failed single cash summon paid_summon also stays set, which can leave the screen unable to refresh. If the guardian model is still missing when the head-bone lookup runs, including after the 6-second load wait times out, the code dereferences null and throws. Each of these should recover cleanly instead of leaving the UI stuck.

The EquipSelectLock getter returns equip_manager.update_lock, but the setter writes a literal false and ignores value. The doc comment even records this as intended behaviour. That makes the property look like a two-way lock when it is only a reset, so any caller that assigns true clears the lock instead. The fix is to forward value. I will also rewrite the summary so it says the property reads and writes the lock. I should still check the callers, because one of them may have been assigning true and silently relying on the lock being cleared.

On the summon request error path, the code calls InputModule.LayerDown, shows the send error popup and breaks out. It never releases the refresh lock the caller set, and the comment there admits it. I will call guardian.SetRefreshLock(false) before the layer-down so the guardian can refresh again after the error popup. _StartPaidSummonEffect_Cash2 has the same gap. Its success branch presents the result, but there is no else branch, so a failure falls through to the achievement update-lock release with paid_summon still true and the refresh lock still held. I will add an else branch that clears paid_summon and releases the refresh lock, and update the method's doc comment to match. The unlock code after the if/else, UI_Achievement_Completed.instance.SetUpdateLock(false), already runs on both branches, so it can stay where it is.

The crash risk comes from three places that call selected_guardian_model.gameObject.GetComponentsInChildren<Transform>() directly. One of them follows a loop that waits up to 6 seconds for the model and then continues even if the model is still null, so a slow load turns into a NullReferenceException. I could bail out of each coroutine early when the model is null. But the code after these lookups already deals with a tr_target that may be null, which is presumably why the speech is skipped in that case. So the smallest consistent change is to fall back to an empty Transform array. The loop then finds nothing, and the flow continues with tr_target unset. I will reword the timeout comment to say the speech is skipped.

One edge case remains. In the first lookup site, tr_target may already hold a bone from the previous, now destroyed model, and the comment there says so. The empty-array fallback does not clear it. I should look at whether that variable gets reset earlier, and I should not claim this change fixes it. The null check uses Unity's overloaded != null, so it also covers a destroyed model, which is the behaviour I want.

Tests should cover the following. Setting EquipSelectLock to true makes update_lock true, and setting it to false makes it false. A failed request leaves the guardian refresh lock released. A failed cash summon additionally leaves paid_summon false. Letting the model wait time out, or running a lookup with a null selected_guardian_model, completes the coroutine without an exception and without attaching speech to a bone.